The command definition modules name their input control kinds in two different ways. Some, such as Defrag, Convert and Chkdsk, use one set of names with inconsistent casing (Checkbox, Combobox, CommandTextbox). Others, such as ICACLS, use a separate set (CheckBox, Textbox, Combobox). Anyone adding or reading a command module has to know which vocabulary applies where, and the form-building code has to cope with both. We want a single, consistently cased set of control kinds that every module uses. Each Defrag entry must still produce the same control it does today.

Defrag builds its items one at a time and sets each InputControlType from enuInputControlType. The Operational Scope item uses Combobox. The volume item, which has a Folder browse dialog, is marked required, is auto-quoted and takes group 5 colouring, uses CommandTextbox. Every switch item uses Checkbox. That covers the group 3 operation switches /A, /D, /K, /L, /O and /X and the group 1 switches /H, /M, /U, /V and /T. ICACLS assigns the same property from InputControlTypeStruct, which has its own spelling of the members. So the project carries two parallel vocabularies for one concept, and Chkdsk adds a third textbox variant, CommandTextboxWithLabel.

I'm consolidating on one enumeration, InputControlTypeEnum, with PascalCase members CheckBox, ComboBox and TextBox. I'm not keeping enuInputControlType and simply converting ICACLS to it. Its "enu" prefix and members like Combobox and CommandTextbox don't match the naming used elsewhere, such as BrowseDialogTypeStruct. InputControlTypeStruct isn't a good base either, because it isn't a struct in any meaningful sense. A fresh, clearly named enum lets every module move to the same spelling at once. The rename is mechanical, so I'd rather do it in one sweep than leave aliases that keep both vocabularies alive.

In Defrag the mapping is one to one. Combobox becomes ComboBox, CommandTextbox becomes TextBox, and Checkbox becomes CheckBox. Nothing else in the module changes. AutoQuote, IsRequired, BrowseDialogType, DependencyPolicies ("/C^2~1" on the volume item), the ExclusiveList strings, PermanentBgColor and the SyntaxPosition values all stay as they are. The long comments about which group 3 switches exclude each other also still describe the code correctly, because the exclusion lists don't move. The same is true of the comment about /M excluding /U and /V.

The one place the mapping loses information is Chkdsk's /L log size entry. It goes from CommandTextboxWithLabel to plain TextBox while keeping TextboxOnlySwitch ":" and ConcatenateTextValueToPrevText. I still need to check whether the form builder treated the "with label" variant differently. If it did, that behaviour has to come from the item's other properties or be dropped on purpose. Defrag itself uses no such variant. Chkdsk also switches from globalSyntaxPositioN_ to globalNextSyntaxPosition_ in the same sweep. That is a separate rename I need to confirm is defined before this builds.

Beyond the modules, the enum itself has to be declared, and the InputControlType property on the item type has to use it. Every consumer that branches on the control type also needs updating. That probably means the code that instantiates the controls and the code that assembles the command line. I still need to search the project for any remaining enuInputControlType or InputControlTypeStruct references. Leftovers should fail to compile once the old types are removed, which is what I want. Any module not yet touched, including the part of ICACLS past the Operation combo, has to be converted in the same change.

For tests, I'd build the Defrag items and assert the control type of each. Operational Scope should be ComboBox. The volume entry should be TextBox. All eleven switch items should be CheckBox. I'd also pin down the properties that should survive untouched, such as the ExclusiveList values "/A-/X-/O-" for /D, /K and /L and "/U-/V-" for /M. That way the rename can't silently change behaviour. A parallel check on the Chkdsk /L item would show whether it still renders and concatenates its value after the label variant is gone.